When the default fiscal printer is changed in Settings from one printer to another, the old printer keeps its default flag, so this computer ends up with two "default" printers. The printer chosen last should be the only default for this computer.

Right now SaveDefaultFiscalPrinterID only sets IsDefault = 1 on the printer with the given ID and never clears the flag on any other row. Choosing printer A and then printer B leaves both flagged. Which one GetDefaultFiscalPrinterID then returns probably depends on row order, not on what the user picked last. I want the change in one statement, so a failure between two separate updates cannot leave the table half-changed. The plan is to set IsDefault with a CASE on the ID, limited to the chosen row plus rows on the same ComputerName (m_machineName) that are currently flagged. Scoping by computer matters because defaults are per workstation, so another machine's default must stay. Re-saving the same printer should leave it as the only default.

The test adds two thermal printers on the same port, saves the first as default, then the second, and checks that GetDefaultFiscalPrinterID returns the second. That test is meant to fail while the old flag survives.